When a sample is saved through the orders endpoint with an empty list of orders, the cancellation path needs to be shown to still set that sample's status to "X". Without coverage, an orderless sample could silently stay active after a cancel request.

The existing tests post orders through "api/wp2/orders/save" and use the portal's CancelOrder handler, but I want a case that pins down a sample whose order array is empty. The concern is that cancellation logic probably walks the sample's orders and marks the sample cancelled as a consequence. If it does, a sample with no orders would never be touched. I haven't confirmed how the handler actually works, so the test is what decides whether the production code needs a fix.

The test saves via the existing Order helper with a Unique("Non") last name and an empty object array, and asserts an OK status. It reads sampleRn from the response and posts it as sample_rn to "portal/orders?handler=CancelOrder". Then it queries the sample table directly by sample_id and expects status "X". Checking the database rather than the handler's reply keeps the assertion on what was actually persisted.